There is no coverage showing that the rule button on a window actually opens the rule text. A player who opens the One-vs-Thousand panel and presses its rule button should see a rule text panel showing that mode's rules. Without a test, breakage there goes unnoticed.

The WelfareTests class already drives a headless Client. It boots, enters a city with a named account and character, clicks widgets by path, waits with Until and a timeout, and ends each test with NoExceptions(). I can reuse that pattern to check the rule flow. The test enters as "rules1" with 黄汉升, clicks MainWindow.ShowOneVSThousandPanel and waits up to 5 for OneVSThousandPanel.Instance to exist and report IsShow(). It then clicks OneVSThousandPanel.ShowRule and waits the same way for RuleTextPanel.Instance.

Checking only that the panel opens is not enough. An empty or wrong text would pass. So I assert that textLabel.text starts with "每天可挑战一骑当千". I use a prefix match so small edits to the rest of the rule wording do not break the test. Passing client.ToString() as the failure message should make timeouts easier to diagnose. NoExceptions() at the end catches errors logged during the clicks.